When a Java download or unpack fails partway (a network error, a failed extraction, or a failure deleting the old Java folder), the temporary archive is left behind in the temp location, because cleanup runs only on the success path. Repeated failed attempts can pile up large leftover files. The downloaded archive should always be removed once the install attempt ends, whether it succeeds or fails. The other Java downloader that verifies a checksum should behave the same way.

Right now the method opens a FileStream on tempPath and downloads into it through Prestarter.SharedHttpClient.Download. It then switches the progress bar to marquee, deletes any existing javaPath, recreates it, and calls DownloaderHelper.UnpackZip. System.IO.File.Delete(tempPath) is the last statement, so any exception along the way skips it and leaves the archive on disk. The fix is to wrap everything from opening the stream through the unpack in a try, and put the delete in a finally. The using block stays inside the try, so the stream is already closed before the finally tries to delete the file. I am not adding a catch. Callers should still see the original exception. The only thing that needs to be guaranteed is cleanup.

Edge cases: if the FileStream constructor itself throws, the file may not exist. File.Delete does not throw for a missing file, so that path is fine. If the delete throws, for example because something else holds a lock on the file, that exception would replace the original one. I accept that risk. The checksum-verifying downloader has the same pattern around DownloadWithHash, so it gets the same try/finally. A test should force Download or UnpackZip to throw and then assert that tempPath no longer exists. It should also check that the exception still reaches the caller.